The browser test for the search loading animation only checks that the animation appears once a search posts back. It never checks that the page opens with focus on the search combo box, or that the page's ajax request call posts back through the ajax manager. Both behaviours could break without the test noticing. The test should cover them too.

Today TheLoadingAnimationShowsWhileTheSearchPostsBack opens the page and checks that LoadingAnimation starts hidden. It stubs theForm.submit so nothing really posts, types "server" plus Tab into RadComboBox1, and asserts the animation is displayed. That leaves two things untested. One is that RadComboBox1 has focus on load, which I can check through driver.SwitchTo().ActiveElement() and its id. The other is that the client-side ajaxRequest function routes through RadAjaxManager1.

Since submit is already stubbed, I can call ajaxRequest('x') through IJavaScriptExecutor and read theForm.__EVENTTARGET.value in the same script. That shows which control the request targets without a real round trip. I put the focus assertion right after OpenPage, before any typing moves focus away. I put the ajax check last, after the stub is in place, so it cannot trigger a real postback.

Separately, Site's Dispose should call Reset after stopping, so the sample data is put back when the fixture is disposed.